The installer's file and directory names are hard-coded as string literals in several places. Examples are the installer executable name and the WebView data folder name used during uninstall cleanup. They should come from one shared source so the places cannot drift apart when a name changes.

This file builds localInstallerPath by joining InstallDirectory with the literal "Obrotix.OutlookInstaller.exe". It then compares that path case-insensitively with executingAssemblyAbsolutePath to decide whether the running installer is the local copy. The WebView cleanup joins InstallDirectory with the literal "EBWebView" and deletes that folder recursively if it exists. Other parts of the installer spell out names like these too, such as the add-in directory name and the INI section and key. A rename would have to be caught in every copy, and a missed one would go unnoticed. For example, the cleanup could silently skip the WebView data folder.

The fix is to read both names from the existing Definitions class, which already holds DoNotDeleteFiles and IniFileName. I would not add local constants in this file, because then they could not be shared. Definitions needs InstallerFileName and WebViewEnvDirName, with the same values as today. Whatever code creates the WebView user-data folder should probably use WebViewEnvDirName too, and that still needs a look. Behaviour should not change. A test should pin both constant values, check that the self-comparison still treats a case-different path as equal, and check that cleanup removes the WebView folder when it is present.